The player/item test seeds its second, non-owner player with the username "bob". The test data lives in a shared database, and "bob" probably also appears in other test setup. If it does, the tests can overwrite or log out each other's accounts, depending on run order. The test should use its own distinct username for that player. It must keep checking the same behaviour: a non-owner can neither place nor change items in Ada's room, and the player leaves the room when disconnected.

The test seeds users 11 and 12 with `REPLACE INTO users`, named "ada" and "bob". It seeds rooms 1 and 2, both owned by 11, and items 101 to 103, with 103 belonging to user 12. It then logs in both players through `TestPlayer`. The second player enters room 1 and sends a placement for 103 and a state change for 101. The test asserts that no 88 reply arrives within the timeout and that `Room.FloorItems` does not gain 103. After disposing that player, it waits until `Room.GetRoomUserByHabbo("bob")` returns null.

The problem is probably the shared name. `REPLACE INTO` deletes any row that conflicts on a unique key. If another test or fixture also creates a user named "bob" under a different id, seeding here can remove that row, or the reverse, and which one survives depends on ordering. Logging in as "bob" could also collide with a session another test holds open. I pick a fresh name, "ben". I keep id 12 rather than also changing ids, so item 103's `user_id` and the room ownership stay consistent. Before settling on "ben", I still need to check that no other seed data uses it.

Every use of the name has to move together. That means the `users` seed row, the `TestPlayer` constructor argument, and the final `GetRoomUserByHabbo` lookup. If the lookup kept "bob", the `WaitFor` would succeed at once, because no such user is in the room, and the disconnect check would silently stop testing anything. Renaming the variable and the comment keeps the code readable. The assertions themselves stay as they are: no 88 reply for the non-owner, 103 not placed, and 101's extra data still "30". Other files may need matching renames wherever they seed or expect "bob".